Across the codebase, members with no access modifier rely on C#'s implicit private default, while other members spell out public or protected. This makes declarations inconsistent and harder to scan, and a reader has to remember the default rules. The wanted outcome is that every such member, and any nested type without an access modifier, states its accessibility explicitly. Nothing should behave differently.

In ServiceTests the nested Service class, its server and port fields, and the static helpers Window, Eventually, Send and ActivationIsRefused carry no modifier. The compiler treats them as private already, so nothing is broken. The problem is readability and consistency: public fields such as Updates and Reports and the public tests sit next to bare declarations. The same pattern appears in AbstractLuaInterface, SelectionManager, EquationTests and AppHost, so this is a sweep across files rather than a fix to one. Adding "private" to each bare declaration leaves visibility exactly as it is. Marking some members public or internal would change the API surface, so that is out. I'll leave the protected fields in AbstractLuaInterface and the public members alone.

Edge cases: a nested class without a modifier defaults to private, just like a member, so "private sealed class Service" matches today's behaviour. Const and static readonly fields take the keyword the same way. Only the keyword moves, so names, bodies and doc comments stay as they are. There is no new behaviour to test. The existing tests passing and the build still compiling would confirm the change is sound. An analyzer or editorconfig rule requiring explicit accessibility modifiers could enforce this later, and that probably still needs a look.